The voice-detect indicator image path in the WFH comms kit view model is still built through the old storage folder locator. That lookup is being retired across the app in favour of the product folder lookup other features now use. The image should resolve from the product folder for the device's DeviceName.

The constructor sets ProductImage to a path made by joining the read-only product folder for device.DeviceName with "Images" and "ImageVoiceDetectIndicator" plus the DeviceName plus ".png". Today that folder comes from StorageFolderLocatorFactory.GetFolderLocator().GetReadonlyProductFolder. In the sibling view models, the special-folder lookups for NCIEUpdate.exe and DDLInstaller.exe are moving to ProductFolderLocatorFactory.GetFolderLocator().GetProductsFolder(). This call should move the same way so the feature stops depending on the old locator.

I keep the per-device form and call GetProductFolder(device.DeviceName) on the new locator rather than the products-root call, because the image sits inside the folder for each device. The file name and the "Images" subfolder stay the same. I should check that the new locator's product folder matches the old read-only one, so existing image assets still resolve. A test should pin the exact ProductImage path for a sample DeviceName. The comment's precondition still holds: device must not be null.